The test player can only describe the app's UI widgets, and it can't do even that reliably. Cloned buttons in a list all share a name such as "Button(Clone)", so a path can't say which one to tap or check. Nothing reports what the main camera sees in 3D, so tests of the model editor can't confirm that a part appeared, took a texture, or moved. There is also no way to start the PayPal sample as a scene of its own. Each clone should have a distinct path, the description should include the 3D view, and the sample should be startable.

Today PathOf builds a path by joining each ancestor's name with "/". That works while names are unique. The editor screens, however, fill lists with instantiated prefabs, so siblings all come out as something like "PlaceholderButton(Clone)". Any path through them is ambiguous, and a script can only reach whichever one the finder picks first. I want a sibling name that several siblings share to carry the object's position among those same-named siblings, written as "#n". A unique name should stay as it is so that existing paths don't change. Roots have no parent, so they never get an index.

I considered indexing by the full sibling index instead, but that number shifts whenever an unrelated sibling is added. Counting only siblings with the same name keeps "ModelButton(Clone)#1" meaning "the second model button" however the rest of the panel is laid out. The object lookup that resolves paths probably relies on PathOf and so picks up the suffix automatically. I still need to check that it matches "#n" both by full path and by path ending.

For the 3D side, Show will append a description of Camera.main: its path, position and forward direction. It will then list each live object that has an enabled Renderer, is active in the hierarchy, and sits on a layer in the camera's culling mask. For each one I'll print the screen point, world position, Euler rotation, lossy scale, and the shared material's shader, colour and main texture if there is one. Model parts seem to put their renderer on a child named "Mesh", so for those I'll report the parent transform, which is the one the editor moves, rotates and scales. If there is no main camera, the 3D section is simply skipped.

The sample scene needs its own entry point. It resets the engine host, loads a single GameObject with the Sample component, runs one frame, and returns a PlayerApp with no editor scene. Show currently dereferences scene.gui, so a null scene needs an early return: a line with the screen size and orientation that notes the scene is OnGUI only. Separately, the editor scene setup will probably need adjusting so the editor tests can run, for example around sound and the placeholder marker's collider.

Tests should tap clones by their indexed path and check that Show lists an attached model part under its placeholder with the expected texture. They should also check that a part disappears from the listing once a conflicting part replaces it, and that scaling, rotating, resetting and moving the camera show up on the transforms.